In CanvasGroupController, Hide's duration parameter is named p_fadeInTime, even though Hide fades the group out. This misleads anyone reading the code or using named arguments. The name should describe a fade-out duration, and hiding behaviour must not change.

Hide takes a duration called p_fadeInTime. When the canvasGroup is present and the value is exactly 0.0f, it sets alpha to 0 immediately and clears fadeActive. Otherwise it sets alpha to 1.0f, sets fadeState to FadeState.Out and starts fadeTimer with that duration. The branch without a canvasGroup skips the zero check and does not touch alpha; it sets fadeActive and FadeState.Out, starts the timer with the same value, and sets OnByDefault to false. The name was probably copied from Show, and it is wrong for a method that fades out. I am renaming the parameter to p_fadeOutTime and updating its three uses: the zero check and the two StartTimerBySeconds calls.

Positional callers are not affected, and the default of 0.0f stays the same. Any caller that passes the argument by name as p_fadeInTime will stop compiling, so I still need to search for named uses. There is no runtime effect, so no new test is needed beyond a compile. Existing checks should still see an instant hide at 0 and a timed fade otherwise.